Updating a user's event registration gives the caller no sign of whether it worked. When saving fails, the error is only logged, and the calling code carries on as if the registration was saved. Callers need to know about the failure so they can react, for example by telling the user.

Right now `UpdateRegisterUserToEvent` is void. Any exception inside the try block is caught, passed to `DataAccess.LogException` with the current portal settings, and then swallowed. The caller can't tell a saved registration from a failed one. The inline comment says so outright. I still want the method to log and not throw, because throwing would change how every caller behaves. So the simplest fix is to return a bool: false from the catch after logging, true once the try block finishes.

Changing the return type from void to bool doesn't break existing call sites, since a discarded return value still compiles. But those call sites are exactly where the fix pays off. They probably need a look, so they can check the result and show a message or skip later steps on false. A test should check that a normal update returns true and that an exception during the save returns false, with the exception still logged.